The model-loading code in the Obbera.Model namespace uses naming that is hard to read and inconsistent with the rest of our C#. Exception variables are called tX, and a base-type loop variable carries a "t" prefix. Creating the model instance also goes through an intermediate object variable that adds nothing. Please tidy this code to ordinary naming and simpler statements. Behaviour, logging and error handling must stay exactly as they are, so that later readers can follow the loading logic.

The loader tries Assembly.LoadFrom on each plugin and hands the result to LoadModelsFromAssembly. If that fails, it logs "Problem with this assembly:" together with Format.Exception of the caught exception, which is named tX. For every non-abstract type, it walks the base chain with a variable called tBaseType. The walk stops as soon as a base name starts with "System.". When the type counts as a ModelBase, the loader creates it with Activator.CreateInstance, first into an Object and then as a cast to ModelBase, and calls Init on it. Any exception is logged as an error against the type name. The prefixes are unclear and do not match usual C# style. I will rename tX to ex and tBaseType to baseType. I will also cast the Activator result directly to ModelBase, because the intermediate variable is never used again. The comment above the loop names the variable, so it has to change along with it.

I am deliberately not touching the loop's logic. The existing comment says the test checks type, not tBaseType, so the first pass decides everything for ModelBase types. Changing that is a separate, riskier question. The direct cast keeps the same behaviour: a type without a public parameterless constructor still throws into the same catch, and the error is still logged. A related tidy-up inlines the return in ProvideTableData. A test should confirm that a valid ModelBase plugin still loads and initialises, and that a type without a suitable constructor still produces the error log line.